When the insurer returns a short print reply (fewer than four pipe-separated parts), this printing path leaves wrong links in some fields, probably a non-caratula document in the caratula slot, before the fallback layout runs. Short replies should yield the same clean result as ImprimeQualitas.

The reply is split on "|" into ResponseQ. The fields are then assigned in ascending index order: ConvenioFD from 0, CaratulaFD from 1, RecibosFD from 2, and finally PolizaFD from 3. With a three-part reply, only the read of index 3 throws. By then the first three fields already hold values from the four-part layout. The fallback in the catch reinterprets the reply under the shorter layout (PolizaFD from index 2, and so on). It probably does not overwrite every field, so a stale CaratulaFD from index 1 survives. ImprimeQualitas avoids this because it reads the highest index first.

I reverse the assignment order so ResponseQ(3) is read first. A short reply then throws before any field is touched, and the fallback starts from the empty defaults. I prefer this to clearing the fields inside the catch: it matches ImprimeQualitas and keeps the four-part mapping unchanged. I update the comment to match. Tests should cover two cases. A four-part reply must map 0 through 3 exactly as before. A three-part reply must leave CaratulaFD with whatever the fallback assigns, or empty, and never take the index-1 value from the long layout.